Navigators over trees whose children repeat as instances (for example `lane[0]`/`lane[1]` or `q[1:0]`) get several things wrong. An instance should read its own slice of the bits and report its own indexed path. A borrowed child under an instance should keep its offset within that instance. Each instance should take its own data-store binding. Value-based child selection should honour the binding offset and scattered bit lists. Moving the navigator used to create a container must not move that container's root. Users reading registers through these trees need all of this to hold.

When a container is attached to a tree, the code sets `carContainer.primaryTreeRoot = newTreeRoot` and only then sets `newTreeRoot.Container`. That makes the container's root the very navigator object the caller holds. As soon as the caller moves it, say to `stat`, `container.Root` moves too and its `Path` is no longer the root's. The fix is to set `Container` on the navigator first and then store `newTreeRoot.Clone()` as the primary root. The clone then carries the container reference, and the caller's navigator is free to wander. Cloning earlier would leave the clone without its container, so the order matters.

The rest is about instances. A child added with an instance list, such as `List("1:0")` at offset 8, should behave as separate nodes, each at its own stride. The base offset should not be shared, and neither should the bare vertex name. I suspect the navigator probably works out a node's bit position from the vertex offset alone and drops the instance index. That would explain a read at `lane[1]` returning `lane[0]`'s bits, and `MoveToNode`/`SelectSingleNode` with an indexed name not resolving to the right instance. The same problem probably touches borrowed children: `lane[1].hi` and `stat.en` have to add the borrowed offset onto the instance's own start, not the vertex's. I need to check the offset and path computation in the navigator and make it index-aware in one place, rather than patching each caller.

Bindings need the same care. Binding `0x11` at `lane[0]` and `0x22` at `lane[1]` should leave two independent stores, each read back through its own instance. A binding keyed only by vertex would let the second overwrite the first. Value-based child selection must also read through the same path as `Read()`. That means applying the binding offset, because a store bound at bit 8 is shifted. It also means gathering bits through a child's scattered bit list rather than assuming a contiguous range. Ideally `SelectChildrenByValue` reuses the read logic instead of keeping its own offset arithmetic.

For tests I want a fixture that packs these cases into one word. It should have a 32-bit `dev` with two 8-bit `lane` instances, each holding `lo` and `lo` borrowed as `hi` at 4. It should also have a 16-bit `stat` at 16, with a borrowed `en` at 4 and two `cnt` instances from bit 8. With the value `0xFEDCBA98`, every field has a distinct nibble, so a wrong offset shows up at once. I also want the `Reg` layout shared with the other test file, with its scattered `s` and borrowed `al`, for the selection test.

Edge cases worth pinning: an instance list that does not start at zero (`3:2`), where `u[3]` and `u[2]` resolve and `u[0]` must not. Cloning a navigator at `lane[1]` with instance 0 should read `lane[0]`'s `0x98`. A borrowed child two levels down should report the path `dev.lane[1].hi`. For selection, binding `RegValue` shifted by a byte at offset 8 should still match only `b` against `0x3`. At `q[1]` (value `0xB`), matching `0b11` should return only `reg.q[1].lo`, with full instance paths.

Last, the root-stays-put check. After binding per instance and moving the original navigator to `stat`, `container.Root.Path` must still be `dev`. That guards the clone-on-attach fix directly.